In the camera-shot panel, the local that holds the first webcam device's name is called `name`. That reads like the panel's own object name, which it probably inherits. I want the code to say plainly which name is passed to the webcam, with the camera behaving exactly as before.

When at least one device is in `WebCamTexture.devices`, the code takes `devices[0].name` into a local called `name`. It then builds a `WebCamTexture` from it, using the canvas RectTransform's `sizeDelta.y` as the width and `sizeDelta.x` as the height at 60 fps. `CameraShotPanel` derives from `PopPanelBase`, which is probably a Unity component, so `name` is very likely also an inherited member meaning the GameObject's name. The local hides it within the method. That is legal, but someone reading the constructor call could think the panel's object name is being passed as the device.

The fix is to rename the local to `deviceName` and use the new name in the constructor call. Writing `devices[0].name` inline would also remove the ambiguity, but a named local keeps the long constructor line readable. The width/height swap, the texture assignment and the Stop/Play sequence stay as they are. This is a pure rename, so there is no new behaviour for a test to pin down. The only check is that the first device is still the one opened.